Emulated Cordex 4 kW rectifiers are still created through the legacy node class in the emulation namespace. That class takes the CANopen channel object and the shared node dictionary. Other emulated nodes have already moved to the newer feature-based emulation nodes. Every place that spawns emulated rectifiers should build the newer Cordex 4 kW node, so there is one implementation to maintain.

Today every rectifier loop in this file calls the old EmulatedCordex4kW. It passes the monitoring globals, one CANopen instance out of _CANOpens (index 0 or the channel index), ListOfNodes and the rectifier index i. The comment says the constructor registers itself in ListOfNodes. The newer class in ZalmeMex.Features.Emulation.Nodes identifies itself differently: it takes the globals and a single combined id, which I build as the channel's CANDriverID * 1000 + i. It then works out its own CAN driver and node id through its base class. I add a using alias so this file picks the feature class by name, and I do not rename the old type. The same swap goes into the two EmulatedSystem variants and into the file that used to alias the old type. The feature node itself now passes CompasGlobals into NodeRectifierCordex.

The risk is the duplicate guard. The code still checks ListOfNodes.ContainsKey(key) before creating a rectifier, but the new constructor no longer gets ListOfNodes. I need to confirm that it still ends up registered under the same key, probably through its base class. If it doesn't, the guard never trips and rectifiers get duplicated. The overload without checks keeps its behaviour, and the extension nodes (EmulatedUccMcu) are left alone. The id scheme assumes i stays below 1000. A test should check that the node ids it produces match the channel and index, and that calling the add path twice does not create a second rectifier.